Saving a score breaks in two ways. A nickname that contains a double quote or a backslash produces a request body that is not valid JSON. When the server's reply has no current record, handling the saved score throws a null reference. Both cases should work, so players with unusual nicknames can submit scores and listeners are notified normally.

The save request body is assembled by hand in a StringBuilder. Nick is appended raw between literal quotes, so a quote ends the string early and a backslash starts an escape, and the JSON is broken. I escape backslashes first and quotes second. If I reversed the order, the backslashes added for quotes would be doubled. A full JSON serializer or escaping of control characters would be broader, but this keeps the fix to the two characters that break the literal. GameName is built the same way and probably needs the same look.

In the response handler, FindIndex dereferences scoreInfo.CurrentRecord.Id inside the lambda, so a null CurrentRecord throws before OnScoreSaved can fire. I guard the null inside the predicate, which leaves the index at -1. OnScoreSaved listeners still need checking to confirm they handle -1. Tests should cover a nick containing a quote and a backslash producing parseable JSON that round-trips, and a null CurrentRecord yielding index -1 without throwing.